The Mettler request and reply code is harder to read than it needs to be. The request builder wraps frame characters in needless conversions, and the parsed reply pieces have a meaningless name. I want it tidied, with the same output and weights, so later changes are easier to review.

GenRequestMessageModelMettler builds the request from TMsgConst.STX, "W" and TMsgConst.ETX, but it runs each constant through Convert.ToChar first. TMsgConst.STX already goes straight into a new char[] for Split, so it is a char. ETX is probably a char too, which I should confirm. Calling ToString on the constants directly gives the same string, so I drop the conversion. In the parser, the list from splitting on STX and CR, with blank parts dropped, is called strSplit2. The "2" hints at a first split that does not exist. I rename it to fields, which matches the comment saying the weight is the last field. The isNumber check, the parse of the last field and the rest of the flow stay as they are.

The APM model has the same request builder and the same split, so it gets the same treatment. Its test temporary becomes weightText. The unused local in Utility.IsNumber can go as well. None of this should change behaviour. A test should pin down that the Mettler request equals STX + "W" + ETX exactly. It should also check that a framed reply with a numeric last field yields that weight, and that a non-numeric last field keeps the previous weight.